The piloted-game tests wait for a round count, but TourDeJeu still holds the previous game's value until the new quest starts. Right after a game starts, a wait such as "round 3 reached" can therefore succeed at once on stale data, and the assertions that follow run too early and fail at random. Round waits should only count rounds of the game actually under way.

Each pilot-channel test starts a piloted game and then polls PlayPage.Logic.TourDeJeu with `>= 3`, `>= 2` or `>= 1`. Most of these waits use a 60000 ms timeout, and the round-1 wait uses the default. Because TourDeJeu keeps the last game's count until the quest starts, a test that runs after an earlier game can pass the wait before the new game has played a single round. It then checks ActiveStep, the replica console contents, or the pause timing against a game that has not really begun. The pause test is hit hardest: it records questStarted after the round-1 wait and asserts that at least 2000 ms pass before the pause. A stale pass moves that start time earlier, so the test can succeed when it should fail.

Resetting TourDeJeu inside the logic would also work, but it changes game behaviour only to suit the tests. I'd rather keep the fix in the test helper. PlayPage.WaitForRound(n) also requires Logic.Sequence to be past GameSequenceStep.QuestStart and keeps 60000 ms as the default. I'm swapping in every round wait, including the replay test in the other file, and the new board-rules test uses it too. A test should show that a second game after a finished one does not pass the wait early.